When a remote subflow call info string is decoded, empty fields between separators are silently dropped. That shifts every later field into the wrong position, so any call with a blank value decodes incorrectly. Decoding needs to keep empty fields so each value stays in its intended slot.

Decoding a string into a RemoteSubflowCallInfo currently splits it on SubflowCallInfo.CODE_SEPARATOR with StringSplitOptions.RemoveEmptyEntries. The decode(String[]) overload probably reads fields by position. If one encoded field is empty, its slot vanishes from the array, and every later field is read one index too early. The array can also come up short. The other split helper in the same file already uses StringSplitOptions.None. Its comment describes that as unlike the other splits. So the fix is to use None here too, and then reword that comment, because the contrast it draws no longer holds.

I am not adding a trim or post-filter. Removing empties is exactly what breaks positional decoding. One edge case is that a trailing separator now gives an extra empty element at the end. Whether decode(String[]) tolerates that, or depends on the array length, still needs a look. A test should round-trip a call info that has an empty middle field and an empty last field, and check that every field comes back in its own slot.